The struct explorer's plotting is unreliable in several ways. If the user clears the array index cell in the grid or types something that is not a number, an exception is thrown instead of the input being ignored. Z-value (class/array) plotting is only set up when the row-removal branch of the update path runs, so it can fail to be configured. Intermittent crashes or corrupted plots also occur because incoming data changes the plot rows and per-class value buffers while a redraw is reading them. Plotting should stay stable and consistent under live data.

Right now the cell-edit handler for the ArrayIndex column calls ToString on the cell's Value and then Convert.ToInt32 on the result. An emptied cell has a null Value, which throws a NullReferenceException. Text such as "abc" or "1.5" makes Convert.ToInt32 throw a FormatException. The fix is simple. I'll read the value as an object, check it for null, and use int.TryParse. Only when parsing succeeds do I write the index into StructRowList under the row's FieldName. When the input is invalid, the row's ArrayIndex keeps its previous value. I prefer that to resetting it to 0, because a typo shouldn't quietly move the plot to a different element.

In the update path, the call to SetupZValuePlotting sits inside the same block as RemoveArrayPlotStructRows. That means the z-value setup, which depends on isNormalGraph being false, field_Z_Algo being non-empty and bPhaseDataFromUMRRSignalPlot being false, only happens when the outer removal condition is true. Those are two separate concerns. I'll close the removal block straight after RemoveArrayPlotStructRows and make the z-setup a sibling check that is still evaluated with the same runState and firstRun. firstRun is cleared afterwards either way. I still need to look at whether calling SetupZValuePlotting more often causes any side effects. It can open the Z colour dialog, so I need to be sure this doesn't now happen on every update.

The crashes come from threading. The redraw already takes redrawLock, but the data side takes it only in places. CheckAndAddRow and FillRow, the loop that appends yzValues into each target-list row's PlotValueList, PlotTimeList and PlotXValueList, the forced RemoveArrayPlotStructRows, and the clearing and refilling of yzValues and xzValues inside SetupZValuePlotting all run without it. If a redraw enumerates structRowList or a row's lists while these run, that can probably throw "collection was modified" or show lists of different lengths. I'll wrap each of these in lock (redrawLock).

I'll use that same existing lock and not add a new one. The redraw is what these writes race with, so it has to be the same monitor. Because C# lock is reentrant on the same thread, it doesn't matter if SetupZValuePlotting is reached from code that already holds redrawLock. Lock ordering only becomes an issue if another lock gets involved, and I'll check for that. I'll keep ShowZColorDialog outside the lock in SetupZValuePlotting so a modal dialog never blocks the redraw. In the forced-removal branch, I'll set doUpdateFieldControlListWithNextRedraw inside the same lock as the removal. That way a redraw can't pick up the flag before the rows are actually gone.

In the per-class loop, lastAddedXValue, the X-data condition (xCombinedData count matching yValues count) and the break after the first matching row all stay as they are. Only the locking around them changes. Each lock stays narrow, covering just the mutation, so the data thread doesn't hold up rendering for longer than needed.

Tests should check the following. Committing an empty or non-numeric ArrayIndex cell leaves the row's index unchanged and does not throw, and a valid integer still updates it. The z-value setup runs when the removal branch is not taken. A stress test that pushes data, including forced removals and class-count changes, while redraw runs repeatedly on another thread should finish without collection-modified exceptions. It should also leave each target row's PlotValueList and PlotTimeList the same length.